The code that writes the add-in's XML settings files is hard to read. Root elements are held in variables called angularSetupNode or angularLoginNode, even for files like the OTA version file, the credentials file and the rules file, which have nothing to do with Angular or login. The OrganizationName element is built in a variable named for the Outlook version. The InstanceType element is built in one named for Office 365. The catch blocks also null-check an exception that can never be null.

I want the names to say what they hold. The files on disk must stay exactly the same, byte for byte, so existing installs keep working.

Each creation routine in this class builds an XmlDocument by hand and saves it. It adds a declaration, then a root element, then one element per setting. The routines cover the main App4LegalSetup config, its rebuild-from-existing variant, the App4LegalLogin file, the OTA file with OutlookVersion, the versions file, the credentials file and the rules file. In every one, the root is stored in a local called angularSetupNode or angularLoginNode. That name is misleading for a root called "OTA", "rules" or "App4LegalCredentails". Anyone reading the code has to check the CreateElement string to learn what the node really is.

Two locals are worse than vague; they are wrong. In the versions routine, the OrganizationName element is built in a variable called OutlookVersionNode. That name is probably left over from the OTA routine above it, where OutlookVersionNode really does hold OutlookVersion. In the credentials routine, the InstanceType element sits in isOffice365Node, and its comment still says "isOffice365Node node". A maintainer searching for where InstanceType is written would be led astray.

My fix is to call the root local rootNode in every routine. I considered a name per file, such as setupRoot or otaRoot. But each routine is a separate method with its own scope, and the element name already sits on the same line. One generic name reads the same everywhere and cannot fall out of step with the element. The two wrong locals get names that match their elements: organizationNameNode and instanceTypeNode. The InstanceType comment gets corrected to match. I leave the other element locals as they are, such as FTPU, FTPPNode and UrlNode. Their casing is mixed, but they are not misleading, and renaming them would only add noise.

The catch blocks in the OTA and versions routines log "AdvConfig-File failed to load" plus ex?.ToString(). A caught exception is never null, so the null-conditional does nothing. I am changing it to ex.ToString(), which logs the same text. The message text itself is odd, since these routines do not load an AdvConfig file. Changing log text could affect anyone grepping logs, though, so I keep it.

The most important rule is that no CreateElement or CreateTextNode argument changes. That covers every element name, including the misspelled "App4LegalCredentails" root and the "saved-timer" element. It also covers every default value: "0", "no", "light", "1" and the empty strings. It covers the order in which children are appended, and the list of names the rebuild routine carries over from the existing file. ReadTextNode and ChangeXmlNode look elements up by name, and the code comments say an element missing from the creation routines cannot be set later. A typo slipped in during the rename would therefore break settings silently. The same cleanup is happening in the files that go with this one: unused locals and redundant casts are removed, and ThisAddIn's entry-ID fields get renamed. The MailPaneTests reference to previousEmailEntryId has to follow that field rename.

A test should generate each file into a temporary path and compare it with the expected document. The root name, the child element names, their order and their default text should all match the output before the rename. The check on the versions file should confirm it still has OrganizationName, App4legalVersion, OTAVersion and apiVersion under OTA. The check on the credentials file should confirm that InstanceType still defaults to "1". Since this is a pure rename, a clean build plus those comparisons should show that nothing has changed.